The test helper that dismisses the start-of-game pop-ups (the day's rewards and sales) presses close on the first dialog in the opened list, which is not necessarily the one on top. Closing a dialog that lies under another is unreliable, so start-up tests can fail with dialogs left open. The helper should close them from the top one down.

CloseStartDialogs waits until the start asks for the activities ("GET api/activities 200"), lets the host run 30 more frames, then loops up to ten times while any dialog is open. Each pass it presses the close button of OpenedDialogIdentifiers[0] and runs 30 frames. At the end it asserts that the list is empty. Index 0 is probably the oldest dialog, which sits under the later ones. A player can only press the visible close button, and closing a covered dialog may be ignored or leave the stack in a strange state. So the test does not act as a player would, and it can stall until it runs out of passes.

I'll press the close button of Dialogs.CurrentOpenedDialogID instead, which is the dialog on top. I'll also update the comment to say the pop-ups close from the top one down. The ten-pass cap and the final empty-list assertion stay as they are. They still pin down the behaviour that matters: every start dialog closes by its own button, with nothing left open.